The login event table uses ids 1, 2 and 3 for daily sign-in, the seven-day event and the monthly card. These do not match the activity ids used elsewhere. Correct those ids, and add an activation-code gift pack entry so players can redeem codes from the login events.

LoginEventData lazily builds a static table with the columns id, name, desc, icon, image and show. It currently holds three rows with ids "1", "2" and "3". The ids look like plain sequence numbers rather than real activity identifiers. Whatever looks entries up by id, probably the server-side activity list or the UI that opens a panel per activity, would then resolve the wrong entry or none. I'm renumbering them to "2", "10" and "14" to match the activity ids used elsewhere. I'm also adding a fourth row, id "19", for the activation-code gift with icon act_cdk and image act_cdk_bg, shown by default.

The assets act_cdk and act_cdk_bg have to exist, and the panel that handles id 19 also needs wiring. That part is in the other files, but I still need to check that the resources are present. Any code that hardcodes the old ids 1 to 3 also needs a look. A test should check that looking up each new id returns the right name, and that id "1" no longer resolves.